Game code cannot react through the global event system when the fog-of-war plugin reveals an area or when a FairyGUI window opens. Those plugin notifications should show up as ordinary global events, so gameplay systems can subscribe to them the same way they subscribe to everything else.

GlobleEvent holds a map from g_emGlobleEventType to Action<object[]> handlers and a queue of EventData, and other code enqueues with PushEvent. The fog-of-war plugin and FairyGUI each raise their own callbacks, FoW.FogOfWar.onUnfogged and FairyGUI.Window.onOpened, and nothing bridges those into this queue. As a result, any system that cares about fog opening or windows opening has to hook the plugins directly. I'll give the class a private constructor that subscribes to both static events once and forwards them through PushEvent, passing key and id for the fog case and the window object for the window case. Doing it in the constructor ties the subscription to the singleton's lifetime, so it is registered exactly once. The alternative, subscribing at each call site, would scatter plugin dependencies across gameplay code. Two enum values, Fog_Open and OpenWindow, need to exist in g_emGlobleEventType, and the singleton accessor should still build the instance through this private constructor. The lambdas are never unsubscribed, which is fine as long as only one instance is ever created. A test should fire each plugin event and check that a handler registered for the matching type receives the expected arguments after the queue is processed.